The Blend API controllers (month plan, client, close, detail, record) cast their service to the matching app-service interface in every action before calling it. This is repetitive and hides type mistakes until runtime, where a bad cast throws instead of failing the build. Each controller should call its own app service directly with a properly typed reference, while routes and behaviour stay exactly as they are.

Today every action in BlendMonthPlanController, such as CreateAsync, UpdateAsync, DeleteAsync, GetAsync and GetListAsync, wraps `_service` in a cast to IBlendMonthPlanAppService before delegating. The same pattern repeats in the client, close, detail and record controllers. That strongly suggests `_service` is declared with a broader type than the interface each controller needs, probably in or for BlendController, so every call site has to downcast. The casts only add noise, and if the injected object ever failed to implement the interface, the error would surface as an InvalidCastException on a request rather than at compile time.

I could cache a typed property in each controller, but that would just hide the cast in one place. I'd rather have `_service` typed as the specific app-service interface, so that each call becomes `_service.CreateAsync(input)` and the compiler checks it. I still need to look at where `_service` is declared and how it is assigned in the constructors, because that declaration has to change for the simpler calls to compile. Every controller that uses the cast pattern must be updated together. HTTP attributes, routes and signatures stay as they are, so the endpoints should behave the same. A test should confirm that each endpoint still forwards its arguments to the injected service and returns the service's result unchanged.